The language picker in the DotNetBar options ribbon, along with the saved interface-language setting, still relies on the old Language members Unknown and EnglishUnitedStates. The Language enum now uses Default for "no language chosen" and English for the fallback. This code has to follow the new names so the project builds and the language behaviour stays the same. When no language is chosen, that state should be saved and reloaded as English. Default must never appear as a choice in the menu.

In this file, GetButtonLanguage walks every value of the Language enum. It skips Unknown and adds a ButtonItem for each value that myForm.AvailableLanguages contains. GetLanguage returns the Tag of the first checked item. If the checked item has no Language tag it returns EnglishUnitedStates, and if nothing is checked it returns Unknown. SaveStyleOptions passes that result to OptionsManager.SaveStyleOptions. On load, OptionsManager.LoadStyleOptions turns an Unknown result into EnglishUnitedStates. The enum now names these two roles Default and English, so every reference here has to move with it.

I am keeping the meaning of each reference and only changing the name. The "none" sentinel becomes Default: it is what GetLanguage returns when nothing is checked, and it is what the menu filter leaves out. The concrete fallback becomes English: it is what GetLanguage returns for a checked item without a tag. I could drop the exclusion from the menu loop, but then a "Default" entry would show up whenever AvailableLanguages listed it, so the exclusion stays. The doc comments on the menu builder, on GetLanguage and in SaveStyleOptions get the new names too. Otherwise they would describe members that no longer exist.

In the same pass, OptionsManager.LoadStyleOptions must start from Default and map a Default result to English. The other ribbon class still uses en_US in one fallback, and that must become English. Any remaining uses of Unknown, EnglishUnitedStates or en_US elsewhere in the project still need a look. A test should pin down four things. The menu never contains a Default item. Saving with nothing checked writes Default. Loading a stored "Default" yields English. A checked item without a tag resolves to English.